Opening the pause menu does not stop the player: the character keeps taking input and moving while the game is paused. The player should freeze when pause is raised and resume when it is lowered, as other in-game objects already do.

The Player class already has a public Pause(bool) that sets this.enabled to the opposite of the flag, but nothing in Player hooks it up to a pause signal. Other scene objects react to pause by listening on a BoolEventChannelSO, so I add a serialized pauseEventChannel to Player and subscribe Pause to OnEventRised. The setup code that builds the player then has to assign PauseChannel to that field, and the ObjectManager gets the same wiring.

The usual pattern here is to subscribe in OnEnable and unsubscribe in OnDisable. That breaks for Player, because Pause itself disables the component. Pausing would run OnDisable, which drops the listener, and the unpause event would never arrive. So I subscribe in Awake and unsubscribe in OnDestroy, and leave a comment explaining why. A test should raise pause true and then false, and check that the Player ends up enabled again.